When a user picks a riser pipe, the tool walks the whole connected piping system, but it collects every riser it finds, wherever it sits in plan. Risers on other branches at different X/Y positions end up selected along with the one the user meant. Only risers in line with the picked riser, meaning they share its X and Y position, should be collected across all branches. That keeps the result to one vertical stack and stops unrelated risers from being processed.

Right now the recursive walk in GetRootNil follows Next and every SubElementNode. For each node it computes tp as the midpoint of that node's pipe and compares it with p. The existing comment admits that p and tp come from the same pipe, so the X/Y test always passes and only BradaDor.isRiserPipe decides what gets collected. In effect the position filter does nothing, and every riser in the connected system ends up in the list.

To fix it, the X/Y comparison needs a reference point that does not change during the walk: the midpoint of the riser the user picked. GetRootNil is recursive and its signature is used elsewhere, so rather than pass another argument through every call, I'll add a private field m_pickedRiser and set it to riserPipeTemp just before the walk starts. Inside the node check I take line0 from m_pickedRiser, fall back to the local line if the field is null, take its midpoint p0, and compare tp against p0 for X and Y. The Z test (tp.Z < p.Z or tp almost equal to p) keeps using p. That is still the node's own point, so I'll update the comment to say only the Z test is trivially true now.

There are edge cases. The field keeps its value after a pass, so it has to be reassigned on each pick, and setting it right before GetRootNil handles that. The cast of m_pickedRiser's location to a Line assumes a straight riser, the same assumption the code already makes for the node pipe. The tolerance stays at 0.001. A test should build a system with risers at two plan positions on different branches, and check that picking one collects only the risers at its X/Y while still reaching them through sub-branches.